Several test classes post comments by hand-building the same api.SaveComment form: the verification token, blog and post ids, and the comment fields. That repetition is noisy and drifts, and the blogger admin test already uses a different route shape. Comment posting in tests should go through one shared, consistent path.

Right now the mail-notification test in TaskTests builds the whole api.SaveComment request inline. It takes the token from /Members.Register, sends BlogId and PostId as fields, and sets Title, Author, Email, an empty SourceUrl and Content. ApiTests repeats the same block twice. BloggerAdminTests differs: it puts the ids in the URL path and leaves out Email and SourceUrl. The copies have already drifted apart, so I want one static helper on SiteFixture that takes a browser, the ids, the title and the content. Author and email are optional and default to "x" and "x@site.test", because most callers don't care about them.

This test does care about them. It checks mail delivery, so it passes "Reader" and "reader@else.test" explicitly. The "@mail_friend:" mention in the content has to go through unchanged. The assertions stay the same: a successful response, then mail to the owner. The empty-title case in ApiTests still has to send "" and get the validation message back. BloggerAdminTests moves to the field-based form, and that test should show the admin comments page still lists the comment.